The overpass module's climbing arc hardcodes the number 8 as its rise. That duplicates the module's height as a magic number. If the overpass height is ever tuned, the ramp would no longer reach the bridge deck. The climb should always follow the module's single height setting.

The overpass path is built as a chain of segments: a straight, a bridged straight, then an ArcRise through 270 degrees times the turn direction with a literal 8f rise, then more bridged straights and a flat arc. That literal is the only place the climb's height is expressed. Nothing ties it to the height the rest of the module, or other code, assumes for the overpass deck. It is the same kind of duplicated number that is being replaced by named values elsewhere, such as grid slots, bin counts and the minimum turn radius.

I will pass the module's Height into the arc instead. First I need to confirm Height is defined on this module and currently equals 8, so the generated course stays identical. The other ArcRise calls pass 0f for their rise, so they do not look height-related and I am leaving them alone. A test should build the path for both turn directions and check that the elevation at the end of the climbing arc equals Height. It should also check that a different Height moves the bridge segments with it.